When an invoice export to XML fails partway through, the invoices handled before the failure are already saved as exported, even though no XML text is returned. Those invoices then look done but were never delivered. A failed export should leave no invoice marked exported.

Right now the loop over InvoiceList calls AppendInvoice for an invoice, sets IsExport to true, and saves it through the single uManager.Modify call, one invoice at a time. If AppendInvoice throws for a later invoice, the whole export ends with no string, but the earlier invoices are already stored as exported. The fix is to split the work into two passes. The first pass builds every entry under domTemp. Only after that finishes does a second pass over InvoiceList set the flags and call Modify. The shared InvoiceManager stays as it is.

This does not cover a Modify failure partway through the second pass. Invoices saved before that point stay flagged. I am not adding a transaction here. The sibling export has the same interleaved loop, with a new manager per invoice, and it needs the same split. Its comments need updating too. A test should make AppendInvoice throw on the second invoice and assert that no invoice has IsExport saved as true.